The EF data layer still lives under the ZallaDor.JalveNix.DataEF namespace, and its DbContext is still called JalveNixContext. The product's data layer now goes by PostLine, so those names no longer match. We want the namespace renamed to ZallaDor.PostLine.DataEF, including its Models, Extensions, Data and Validations sub-namespaces, and the context class renamed to PostLineContext. Every consumer, including the NCTS client import code and the meltaRex modules, must keep compiling and behave as before. Nobody should have to map the old names to the new ones when reading or maintaining the code.

This import file pulls in the data layer through a block of usings, all rooted at ZallaDor.JalveNix.DataEF. They cover the root, Extensions, Models, CommonFunctions, Dovoz, TcpV, TcpV.TCPV004, Vyvoz and VVyvoz. The file also defines the TcpV and VVyvoz aliases. In the VVyvoz lookup, it creates a JalveNixContext through Queries.GetNewDbContext(). The context class itself is being renamed to PostLineContext in the PostLine.DataEF.Models namespace, and Queries moves to ZallaDor.PostLine.DataEF. Once that happens, every one of these references breaks, so this file has to follow.

I am keeping this a pure mechanical rename and changing no logic. Each using is swapped one for one, and the two aliases keep their short names, TcpV and VVyvoz. That way every qualified use further down the file resolves exactly as it does now. The local declared type becomes PostLineContext. The VVyvozLookupForTest hook and the try block stay untouched. A type-forwarding or compatibility alias for the old namespace might look cheaper, but it would leave the stale name in the code. I also want the compiler to flag every missed reference rather than hide it.

Across the project, the same rename touches the context partial class, the Validations classes, and the fully qualified references in the meltaRex modules. In one of those modules two local variables are still named jalveNixContext. Those names are harmless, but they probably deserve a follow-up. Some things I still need to check: reflection, config or connection-string entries keyed on the old type name, and any serialized type names. No behaviour changes, so the test to keep is simply that the solution builds. It should also confirm that an import path using the VVyvoz lookup, both the test hook and the real context, still returns the same results.